In the PIT-28 wizard, the page that holds parts E through J (revenue, costs and the taxation option) is still called partEFPage in code, along with its validating handler and the comment that refers to it. The page's own title already says "Część E - J". The field and handler names should match what the page covers, so readers aren't misled. Wizard behaviour must stay the same.

The wizard page that hosts czescEJPanel1 is titled "Część E - J" and tagged "|część E - J". Its validating handler copies revenue, costs and the taxation option into the main document. Yet the field is partEFPage, the handler is partEFPage_PageValidating, the focus branch compares e.Page against partEFPage, and the constructor comment about the default opcja3Check choice names partEFPage. This is a pure naming fix: I rename the field to partEJPage and the handler to partEJPage_PageValidating, and update the comment and the focus check to match.

The designer file has to change too, because it declares and creates the field, adds it to mainWizard's controls and page list, and wires PageValidating to the handler. I leave the Name property string "partEFPage" as it is, since something may look the page up by that name; whether anything does still needs a look. Nothing should change at runtime. The build is the real check. A quick run should confirm that this page still validates and that czescEJPanel1 gets focus when it is shown.